The hook classes under On.Unity.XGamingRuntime each mix two kinds of declarations in one class body: the public events (ctor, Invoke, BeginInvoke, EndInvoke) and the orig_/hook_ delegate types that handlers must name in their signatures. This makes the delegate shapes hard to maintain or regenerate without touching the event wiring, and the reverse. The delegate types should be declared apart from the events. Hook authors must see no difference: the same nested names (orig_Invoke, hook_Invoke and the rest), the same signatures, still public and still hidden from editor completion.

Right now XblTitleStorageDownloadBlobCompleted is a plain static class that holds everything. It has four pairs of nested delegate types: orig_ctor/hook_ctor taking (object, nint), orig_Invoke/hook_Invoke taking hresult, the XblTitleStorageBlobMetadata result and blobBuffer, orig_BeginInvoke/hook_BeginInvoke with AsyncCallback and a state object added, and orig_EndInvoke/hook_EndInvoke taking the IAsyncResult. Each is marked EditorBrowsable Never. Mixed in with them are the four static events, whose add and remove call HookEndpointManager.Add or Remove on the member found by reflection. The classes for XblProfileGetUserProfilesCompleted, XUserDefaultAudioEndpointUtf16ChangedCallback and XPackageInstalledCallback have the same layout.

The aim is to keep the delegate shapes apart from the event accessors, so each half can be changed on its own. I want the outside result to stay the same: a caller writing On.Unity.XGamingRuntime.XblTitleStorageDownloadBlobCompleted.hook_Invoke has to get the same type as before. For that the types must stay nested in this same static class. Moving them into another namespace or a sibling class would break every existing handler signature. So I am making the class static partial and taking the delegate declarations out of this body. They go into another part of the same class, along with their EditorBrowsable attributes and doc comments, including the notes on the HRESULT convention and on blobBuffer, which the upload callback does not pass.

Since every declaration of a partial type has to say partial, the part that receives the delegates needs to say partial too. The same split applies to the other callback classes in this namespace, which get the same treatment so the project stays consistent. I also need to check that each delegate is declared exactly once across the parts. A leftover copy in the event part gives a duplicate-member error, and a missing one leaves the event types unresolved. Inside the class, the events refer to hook_ctor and the others without qualification, and the hook_ delegates refer to orig_ctor and the others the same way. That works from any part of a partial class, so the event bodies need no edits. The reflection lookups in add and remove stay as they are.

One detail is the constructor signature. Here orig_ctor uses nint, while the other classes spell it System.IntPtr. Both are the same runtime type, so the events' Type arrays with typeof(nint) still match the delegate constructor. Whichever spelling the moved declarations use, the signatures must stay unchanged. Otherwise HookEndpointManager would get a hook delegate whose parameters no longer line up with the target member.

I am not moving the types into a base class or a shared generic holder. Static classes cannot inherit, and each class needs its own parameter lists, so a partial split keeps the names exactly as they are. The classes still hold no state: adding a handler attaches a detour straight away, as before.

For verification, the main check is that the project builds with the classes split this way. Beyond that, a test should use reflection on each class, starting with XblTitleStorageDownloadBlobCompleted. It should confirm that orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke are still public nested types and still carry EditorBrowsableState.Never. Their Invoke signatures should match the target members, with orig first for the hook_ types. A quick add and remove of a handler on Invoke should still attach and detach without throwing.